The sorted formula-detail list in the custom machine code is named `lstffff`. The name says nothing about what the list holds, which makes the loop that copies rows into the manual-scale model hard to follow. It should have a clear, descriptive name, and behavior must not change.

The query takes the first work order's details from `lstWorkOrders`. It orders them by `ConduitNo` and then applies a second `orderby` on `MaterialNo`. As the comment above it says, the later `orderby` becomes the primary key, and the stable sort keeps rows with the same `MaterialNo` in `ConduitNo` order. The result goes into `lstffff`, and a foreach then copies each entry into a `PCManualScale.Model.FormulaDetailModel`. The only problem is the meaningless local name. I'm renaming it to `sortedFormulaDetails` because that states both the content and the fact that it is already ordered.

I'm deliberately leaving the double `orderby` alone. Rewriting it as `orderby o.MaterialNo, o.ConduitNo` would be the idiomatic form and gives the same ordering, but this task is only about naming, and the comment documents the current form. The variable is local, so only the declaration and the foreach need updating, and no other code should reference it. Existing behavior tests on ordering should pass unchanged.